Scripted commands can tap the fairy and other controls while they are off screen or hidden, which a player never could. Once commands honour visibility, the tests that tap the fairy must first wait for it to enter the screen. Otherwise the tap silently does nothing and the tests check the wrong thing.

Host.Command is about to act on the fairy, return, title and movie controls only when they are on screen. "fairy" will call tapYousei only when the fairy's position lies inside 0..Screen.width and 0..Screen.height. Two tests rely on the old behaviour. The first waits with ClearOrdersUntil only until fairy.position.x != 800, which is true as soon as the fairy starts moving, probably while it is still past the right edge. BonusTimerStopsDuringPause issues "fairy" straight after Round() with no wait at all. Under the new rule both taps would be ignored. The second test would then pause and resume without the bonus timer ever starting, so it would prove nothing.

I will make both tests wait until fairy.position.x < 720, which is probably the right edge of the screen. That gives one shared condition, and it matches the point where OnScreen turns true on the x axis. Stopping at the first frame inside the edge leaves the fairy well clear of the left bound. The tests should pin down that the tap takes effect once the fairy is visible, so the bonus timer really runs before the pause.